The education test does not cover requesting training for a manager's team. It should show that a manager can submit one request for several team members given as a comma-and-space separated id list, and that the request appears under the manager with the right requester.

The education test already checks a worker's own request, its HR confirmation state and education name, and the manager's team list, where "Ece Arslan" appears as the demandant. Nothing exercises RequestEducationForMyTeam. So a problem in how it reads the member list, or in whose name it records the request, would go unnoticed. I add a call right after the team-list assertion. It passes a B2EEducationRequestDTO with TypeId 1, EducationCode "EXCEL" and RequestEmployeeId set to HostFixture.Manager, plus the ids as "81, 80". The space after the comma is deliberate, because it matches the comma-and-space separated list the task describes.

Then I assert that GetEducationRequestList for the manager holds exactly one item, whose RequestEmployeeId is the manager. Comparing the whole projected sequence pins down both the count and the requester. That rules out a request per member turning up in that list, and a request filed under a member's id. I still need to check that ids 81 and 80 exist in the fixture and are the manager's team. The other new test in this change, for advance checks, is separate and does not affect this one.